Several AkPlayer test classes each have their own small helper that writes a bank file into the test folder and loads it through Native. The copies have already drifted: one loads "t.bnk" by file name while the others load "t". The tests should all load banks one way, the way a game does.

Right now EventJobsTests has a Boot that writes Bnk as "t.bnk" under Start() and asserts that CSharp_LoadBank__SWIG_1("t") returns 1. Another test class has a Load that does the same. MusicSpatialTests has its own Load, but it passes "t.bnk" with the extension. Because each class keeps a private copy, a change to how the harness loads banks has to be made in every one, and they have already diverged. The fix is one static method on NativeHarness that takes the folder and the bank bytes, writes "t.bnk", and loads by the bare name "t" with the same assertion.

Boot then becomes a one-liner that calls it. Once it does, System.IO is probably unused here and can be dropped. The other classes drop their helpers too, and MusicSpatialTests passes w.Build() to the shared method. Nothing new needs testing. The existing tests should still pass, which shows the bare-name load works for the music and spatial cases that used to pass the extension.